Two territory checks give wrong answers. The building view condition passes even when the required buildings are missing or too low-level. Two bonus calculations ignore flat bonus values, so displayed and applied totals come out too low. Both should honour every requirement and bonus.

In TerritoryData, CheckViewBuildingCondition seeds result as true before comparing reqLevel against buildingLevel for each entry in reqBuildingDict. The loop body probably only sets result to true once a requirement is met. If so, a true default means the method can never report failure, and an empty or unmet dictionary reads as satisfied. Starting from false makes a pass come only from the comparison itself. I still need to look at the loop to confirm it sets true on success and does not just clear the flag on failure. I also need to decide whether an empty dictionary should now count as a failure, and check what the callers expect.

Two value calculations further down add up a percentage ratio and a flat applyValue from their sources, but then apply only `result *= (1 + ratio)`. The flat part is dropped. The fix is to add applyValue to the base before scaling by the percentage: `(result + applyValue) * (1 + ratio)`. I am choosing that order rather than adding the flat value after the multiplication, because flat bonuses should also benefit from percentage boosts. The withItem branch that follows keeps its current handling. Tests should cover a case with only a flat bonus, one with only a ratio, and one with both, and the view check with unmet, met and empty requirements.